The test that reopens a held order from the main menu and then picks a second held order simulates each grid row click with its own long reflection call, built twice with only the row index differing. That duplication makes the test hard to read and easy to get wrong if one copy is edited and the other is not. Both row clicks should go through a single, clearly named step that takes the row to click.

In this test I currently build a DataGridViewCellMouseEventArgs for row 0, stored in a mutable click variable, and invoke the non-public OnCellMouseClick method of DataGridView on main.OrderingMainDataGridView through reflection. Later I reassign click with a new event for row 1 and repeat the identical GetMethod and Invoke call. The only thing that changes between the two is the row index, so the reflection boilerplate is duplicated, and the reused variable hides which row is being clicked at each point.

I'll replace both with a local lambda, clickRow, which takes the row index, creates the mouse event args for column 0 of that row with a single left click, and invokes OnCellMouseClick on the grid. Then the two clicks become clickRow(0) and clickRow(1). A local lambda keeps the helper scoped to this test instead of adding a shared helper method whose wider use I haven't checked. The behaviour has to stay the same: the first click still opens FormOrders for the first held order and the subtotal assertion on sale.SubtotalLabel1.Text still applies, and the second click must still make the sale window show the other order's ID, which Rows(1) is read for before the click. Nothing outside this test needs to change.